The terminal's configuration window has several problems. The configuration-file view runs all lines together because each line ends with a bare carriage return. It also gets slow on a larger file, since the whole box is rewritten for every line. The display (afficheur) COM port setting is never pre-selected when the window opens. The "access not active" checkbox does not show whether the program is currently blocked. The form also still refers to the client object under its old namespace. I want the window to show the configuration accurately and readably.

Today the form's constructor takes a `MIVENIX.TouchPanelClientObject`, and `newState` is typed on that class. The client object now lives in the `TouchPanel` namespace, so both references have to follow it. The form also declares its own nested `Action` enum (None, Changed). I want that definition gone from the form and `Action` resolved at namespace level. I still need to check that an `Action` with the same members exists there and that callers comparing `action` still compile.

When the form is given a client object, `checkBox_AccesNotActif` should start checked exactly when `programState` equals `TouchPanelClientObject.State.blocked`. That way the operator sees the real state instead of a default. In the settings loader, the serial, printer and other COM combos are set from `TouchPanelCongig.config`, but the display port is not. I'll set `comboBoxAfficheurCom.SelectedIndex` from `config.afficheurCom` in the same way. That assumes the combo is filled like the others, through the loop that adds `i.ToString()` items. I should confirm this, because an out-of-range index would throw.

The XML view concatenates into `textBoxXMLFile.Text` line by line with only '\r'. A WinForms multiline TextBox needs "\r\n" to break lines, and reassigning Text on every line is quadratic and repaints each time. I'll collect the lines in a StringBuilder with "\r\n" and assign Text once after the read loop. The existing catch still covers a missing file. A test should check three things: a multi-line config file appears as separate lines, the checkbox matches a blocked or unblocked state, and the display COM combo shows the configured index.